The console's ServiceStart method keeps its own copy of the "start a Windows service and wait for it" logic, with its own wait time. The shared utility already does the same job. It should be the single implementation, so that timeouts and error logging stay consistent. The console still needs to know whether the service actually ended up running.

Today ServiceStart in this class builds its own ServiceController. If the service is not Running, it calls Start and then WaitForStatus with a local 30-second SERVICE_WAIT. It returns true once that is done. On an exception it stores the message in SingletonHelper.Instance.ServiceStartErrorMsg, logs through AppLog, and returns false. Utility.ServiceStart in the common project does nearly the same thing with its own SERVICE_WAIT_SECONDS, but it returns void, so callers cannot see whether it worked. I make Utility.ServiceStart return bool: after the wait it calls Refresh and reports whether the status is Running, and it returns false from its catch. This method then just delegates to it. The local constant and the System.ServiceProcess import become unused here, so they go.

One thing gets dropped with the delegation: ServiceStartErrorMsg is no longer set. I need to check who reads it and whether that caller still needs the message. A side benefit is that a service already Running now checks the refreshed status rather than returning true blindly. Tests should cover three cases: an already-running service returns true, a start that never reaches Running returns false, and an unknown service name returns false without throwing.